Several UISystem item scripts keep the RectTransform pivot captured on first load in a field named `transformPoint`. The name reads like a position, not a pivot, so readers misjudge what selection scaling restores. Rename it, and the other unclear names in these UI and egg scripts, so they say what they hold. Behaviour must stay the same.

On its first load, this item saves two things from the transform: its localScale into `originalVec` and its RectTransform pivot into `transformPoint`. When the item is selected, it scales by `selectedScaleVal` and sets the pivot to the saved x with y at 0, so the item grows upward from its bottom edge. When it is deselected, it puts back both the saved scale and the saved pivot. The value in `transformPoint` is never a point. It is the original pivot. Calling it `originalPivot` matches `originalVec` and makes the restore path read correctly.

I'm doing a plain rename and nothing else. The capture guard, the `this != null` checks and the pivot values stay as they are. This field is private, so the rename stays inside the class. The sibling item script uses the same pattern and gets the same rename. The fly-item, CharacterManager and egg-panel scripts get their unclear names fixed in the same pass. The public `ForceStopFlyItemSpirte` → `ForceStopFlyItemSprite` rename still needs a check of its callers. No behaviour changes, so the existing select/deselect checks should still pass: the pivot is (x, 0) when selected and the original pivot when deselected.